The application singleton is being renamed from VELDAVELApplication to SWDApplication across the project. The sound volume option still reaches its settings and sound controller through the old name, so it breaks once the old class goes away. It should read and apply BGM and SE volume through SWDApplication, and behave exactly as before.

Option_SoundVolume reads the stored volume per account through `instance.gsScript.AccountGetFloat` with `SystemSoundBGMVolume` or `SystemSoundSEVolume` and puts it on the slider. When the slider changes, it pushes the value to `instance.soundSetting.SetBGMVolume` or `SetSEVolume`. Every one of these calls goes through `VELDAVELApplication.instance`. The singleton now goes by `SWDApplication`, so each reference has to move to the new name. Option_SoundEnable, Avatar_WearZoom, RoomAvatarControl and probably others get the same treatment.

I'm only swapping the type name. The member paths (`gsScript`, `soundSetting`) and the enum keys stay as they are. I'm choosing not to keep a forwarding alias under the old name, because that would leave two entry points to one singleton. The comment about volume being per account while on/off is global still holds and stays.

Once the rename is done, I still need to search the whole project for remaining `VELDAVELApplication` references, including static helpers like `UniDebug`. A useful check is that the project compiles with no old references left. After that, a quick manual test: the slider should start at the saved BGM and SE volumes, and moving it should change the audible volume.